The auction screens need more about a user's player than the player object holds today. To list, bid on or show a sold or won player, the UI needs his market value, salary, seasons left on his contract and whether it can be renewed. It also needs his depth-chart place (for example "QB1"), his team's icon, and his OVR shown with its rank colour and progress through that rank. None of this exists yet, so each screen would have to rebuild it. The player should carry this data from the server and update it when a contract changes.

The player's update path reads energy, confidence and training intensity through `GetOrDefault`, using the current value as the default. A partial update that leaves out a key keeps what the player already had. It rebuilds the skills data only when "skills" or "upgradePoints" comes in. Nothing reads any contract or value data, so the auction listings and screens have no place on the player to get market value, salary or seasons remaining. I add four properties with protected setters: `MarketValue`, `AnnualSalary`, `SeasonsRemaining` and `CanRenew`. A small `UpdateContractData` fills them from "marketValue", "salary", "seasonsRemaining" and "canRenew", and I call it from the same update path. It uses the same keep-what-you-had defaults, so a payload without contract keys leaves the fields alone.

When a contract changes on the client, for example after a renewal, the screens need to set the new terms without waiting for a full refresh. `ModifyContractData` takes salary, signing bonus, contract length, seasons remaining and renewability to match the shape of a contract offer. It keeps only salary, seasons remaining and `CanRenew`. The bonus and length belong to the server and nothing on the player shows them, so I won't add fields for them.

For display I add thin string properties instead of formatting in each screen. Market value goes through `TextFormatter.Cash` with `false` as its second argument. `OvrDisplay` passes `Ovr * 100f` to `TextFormatter.Ovr`; that scale probably means `Ovr` is stored as a fraction, which I should confirm. `TeamIcon` looks up the proto team by `TeamId` and returns an empty string when `TeamManager.Instance` is null or the team is unknown. That keeps the listing from throwing early in startup. `GetDisplayDepthPosition` finds the player's index in `Team.depthChart.GetPlayerIds(positionId)` and returns the position plus index+1. If there is no team, no depth chart, or he is not on the chart, it returns the bare position.

The OVR rank colour is a static lookup. It maps the names from `GetOvrColorString` ("bronze", "silver", "gold", "elite") to `Color32` values and falls back to white for any other name. The alpha argument is clamped to 0..1 and scaled to a byte. `GetOvrPercentThroughColorLevel` walks `ProtoOvrData.GetOvrList()` from the top. It stops at the first rank whose `minOvr` the ovr reaches, or at index 0. At the top rank it returns 1. Below that it clamps the fraction of the way from this rank's minimum to the next rank's. An ovr below the lowest rank's minimum falls to index 0 and clamps to 0. This assumes the list is sorted ascending by `minOvr`, which I should confirm. Two ranks with the same minimum could divide by zero, but the clamp would save that. `Color32` and `Mathf` need `using UnityEngine`.

Other pieces depend on this. The auction sell and bid items take an `NFLPlayer` and probably read these fields. Auction creation in the manager passes the player to `AuctionService.AddAuction`. The server payload must really send these key names, which still needs checking against the backend.

Tests should check the following. Contract fields come from a player payload. A later payload without those keys leaves them unchanged. `ModifyContractData` changes salary, seasons and renewability. The depth display gives "QB1"-style text for a charted player and the bare position otherwise. The colour alpha clamps at both ends, and an unknown rank gives white. The percent is 1 at the top rank and 0 below the lowest minimum.